On devices set to a locale that uses a comma as the decimal separator, such as German or French, the hero table's fractional values are misread or make loading throw. The item gain range should parse the same on every device, whatever the system locale.

HeroTable reads mfItemGainRange with Convert.ToDouble on the dequeued string and no format provider. That means it parses using the current thread culture. The data text probably writes decimals with a period. Under a comma-decimal culture, a value like "1.5" can therefore come back as a wrong number or raise a FormatException, depending on how the culture treats the period. The same pattern shows up in ComboTable, BossTable, MonsterTable, TutorialTable and EnemySkillTable, which get the same treatment.

I will pass CultureInfo.InvariantCulture explicitly at each float parse, which means adding a System.Globalization using. I am not changing the thread's culture globally, because that would affect UI formatting elsewhere. The Convert.ToInt32 calls stay as they are. Other numeric parses in the table loaders and in the unseen files still need a look. A good test sets the current culture to de-DE and checks that "1.5" loads as 1.5.